In the bank-account service, the local variable that holds the request address for checking a bank connection (pruefeBankverbindung) and for updating one (aktualisiereBankverbindung) is called erlaubteMarken ("allowed brands"). That name says nothing about what it holds, probably because it was copied from another call. It misleads anyone reading the code and should be renamed to something that says what it is. The behaviour must stay exactly the same.

Both methods build a full request address from the configured Url plus a path and query parameters, escaped with Uri.EscapeDataString. The first passes iban and bic. The second passes versorgerId, username and passwort from the EnergieCredentials. Each method stores the string in a local named erlaubteMarken and passes it straight to CreateClient as a new Uri. The name probably comes from copying an endpoint that deals with allowed brands, but here it only describes the URL. I'll rename it to url in both places. The second method already uses a Credentials property and a credentials local, so a short, generic name fits with those and needs no extra words.

This is a rename only. The string expressions, the escaping, the null fallbacks to string.Empty, the CreateClient and CreateRequest calls and the response handling all stay as they are. Because the local is used only on the next line, nothing else in the method needs to change. The same cleanup is happening elsewhere: a document-loading view model has a vague local dt that I'm renaming to dokumente. It's worth searching the service classes for other copies of erlaubteMarken that don't hold brands. No new test is needed. The existing behaviour for building the request address, including escaping and the empty-string fallback for a null iban or bic, should still hold, and the build must compile cleanly.